The creature tests cover the water spider, but the mole beetle and the floating sponge have no tests. Their behaviour is timed and easy to break without anyone noticing. The beetle should lunge, pin the player, and stun it. The sponge should blow the player up at intervals and bounce a player who lands on it. Both creatures should go back to their starting state when the player respawns after a death. Tests should pin down each creature's full cycle, including that reset, so that a regression shows up as a failed test.

The creature test class already drives the water spider through its states with LoadLevel, Place, World.RunUntil and the In and Sounding helpers. The mole beetle and the floating sponge get no such coverage. Both are time-driven creatures: the beetle strikes and then stuns, and the sponge blows on an interval. Both also hold state that should be cleared when the world resets. Nothing checks that this reset happens, so it is the part most likely to break without anyone noticing.

I need a way to trigger the reset the way a real death does. The closest path is to force the player into AIStateType_Player.Void and advance one EngineHost.Frame(), which should respawn at the last checkpoint and reset the world. I'll put that in a small Respawn helper, because both tests need it. The other option is calling each creature's reset method directly, but that would skip the path players actually go through. I'd rather test through the player state.

For the beetle, I build it with Scenes.BuildMoleBeetle below ground. Then I place the player over it and assert the following:
- The Attack animation plays and the cre_mole_beetle_attack sound starts.
- The player reaches MovingJumpingPivot.
- The root stops a fixed offset of 4.716756 below the chest.
- The pin sits level with the chest.
- The body is kinematic while pinned.
- The player then goes to Stunned, with the rob_rolling_obstacle_activated sound, and is no longer kinematic.
- After 1.9 s the player is still Stunned, and within another second it is Idle, which brackets the 2 s stun.
- One more second of Idle shows the beetle strikes only once.
- After Respawn, the root is back at its start position with a z angle of 180, the Idle animation is playing, and placing the player again brings back Attack.

The float tolerances use two decimal places for positions and one for the angle, so frame-step drift doesn't make them flaky.

For the sponge, I give it a wind force of (0, 42). The intent is a little more than the robot weighs, so a player standing in the wind rises without being flung. The force starts at zero. It has to become nonzero within 2.1 s (half an interval), with the Blow animation and the Block_Blow sound. After 1.5 s the player is above y 0.5. The wind should stop within a further second, with the Idle animation back, and the player should settle to Idle on the ground at y 0.

Landing on the sponge is the second branch. I place the player above it and expect BounceLow, the Attack animation and the Block_Attack sound. A second later the motion wheel should be centred at x 8, about 2.45 high. Then the player should be Idle at 2.25. After that, four seconds pass with no wind, which confirms that a landing stops the blowing for good until the next reset.

The last check is that Respawn brings back the Idle animation and wind within the same 2.1 s window. That proves the interval timer restarts instead of staying stuck. These are test additions only. The builder methods and the creature fields the tests rely on (beetle.moleRoot, pin, beetleAnim, sponge.wind, spongeAnim) still need a look to confirm they exist with the names and shapes the tests assume. The exact numbers also still need to hold when the tests run.